Two phone bugs need fixing. Filtering the photo gallery by a girl also shows photos of a different girl whose id begins with her id. For example, picking Mia (id 1) also brings in photos of the girl with id 10. Separately, on the Girls tab, a girl who is not available appears without her zone background. She should show the sleep background instead. Both should behave correctly and be covered by tests.

The gallery matches photos to girls with IconPhotoResId.Contains(string.Format("girl_{0}", id)). "girl_1" is a prefix of "girl_10", so Mia's filter also lets through photo 101, which belongs to girl 10. The same loose match is used when building the dropdown list of girls with opened photos, and in OnPhotoClick to find the girl for a photo. I'll require a trailing underscore, "girl_{0}_", at all three sites. That is smaller than parsing the id out of the resource name. It probably assumes resource ids always put an underscore after the girl id, which I still need to check against the data. While in OnPhotoClick I'll also guard the locked-photo send on photo != null, since photo.Id is dereferenced there. In UIGirlElement, zoneBackground is hidden when the state is NotAvaliable. The nearby comment says zone can be null only in that state, so that code path still needs a look before I show the background for every state.

For tests, I'll seed an extra player_photo entry with photo_id 101. The count of "Image photo" should be 3 before filtering Mia and 1 after, with no engine exceptions. For availability, I'll set girl 3's available_status to NotAvaliable, open Girls, and assert that the line just before Lina's name is "Image zoneBackground".